In the Download method, each required input field (well number, completion fluid density, well depth, safe pressure, and the one after them) is checked through a local boolean named `flag`. The name says nothing about what it holds, so a reader has to trace back to the `string.IsNullOrEmpty` call each time to see whether `false` means "has a value" or "missing". The validation should read plainly as "if the field is not empty, take its value", with no change to behaviour or to the error messages.

Download trims each text box and stores `string.IsNullOrEmpty(...)` in one reused local, `flag`. When it is false, the trimmed text goes into a property such as `JH`, `WJYMD`, `JS`, `AQYL` or `WD`. Otherwise `lbl_err.Text` gets a message like "井号不能为空！" and the method returns. The logic is correct. The trouble is that `flag == false` hides the meaning, since nothing in the name says the flag is true for an empty field.

The fix is only a rename to `isEmpty`. The same variable is still reused for every field, and each assignment and comparison is kept as it is. I could invert the test with `!`, or pull the repeated pattern into a helper that returns the trimmed value or sets the error. That would change the shape of the method and its control flow, though, and this task is only about readability. So I keep the structure and leave the early returns, the message strings and the `== false` comparison untouched. That keeps the risk close to nothing.

Every use of the old name inside Download has to be renamed, including the check for `txt_WD` and any later reuse in the rest of the method. Any leftover `flag` would not compile, which makes it easy to catch. If a later part of the method uses `flag` for some other purpose, I should look at it before renaming, because `isEmpty` would be the wrong name there. Behaviour stays the same, so a test would only need to confirm two things. An empty or whitespace-only field still sets the same error text and stops the method. Filled fields still set their properties to the trimmed values.